The shared client-data type that visualization elements receive, hold and pass along has a short, meaningless name. Its members, the global data and the paint buffer, are no better. Reading the trace element's drag and ownership code, or the alarm and scroll elements, means remembering what these labels stand for. We want the type and those two members to have descriptive names everywhere they appear. Every element should still receive, store, compare and forward client data exactly as it does now, so this is a readability fix with no change in behaviour.

In this trace element, the client data shows up in a few places, always under the type `visuelembase.Dz`. The public field `tak` holds it. `tar` stores the incoming `qo` into `tak` by plain assignment, without copying. Four other methods take it as their first parameter. `tbi` reports the drag state while dragging. `tbk` releases only when `qo` is the owner or nobody owns it. `tbl` and `tbm` both deep-copy the incoming corners in `tbs` before using them. None of this logic depends on the type's name, only on its identity and members.

The problem is purely naming. `Dz` says nothing about what it is. Elsewhere its members `agg` and `cb` are used as the global data (holding things like `ahg`, `dli`, `ahn`, `awf`) and as the paint buffer. So I am renaming the type to `ClientData2`, and the members to `GlobalData` and `PaintBuffer`. In this file only the type appears in the field and parameter declarations. Whether any method body here reaches through `qo` or `tak` into `agg` or `cb` still needs a look. If one does, it has to switch to the new member names too.

I considered keeping `Dz` and adding a descriptive alias or a thin subclass, which would avoid touching every file. An alias is per-file in C#, so it would not help readers of the other files. A subclass would break the many public fields and virtual signatures that expect the exact type. Overrides such as `gkt` in the alarm elements must match their base declaration exactly. Half-renaming would leave two names for one thing, which is worse than the current state. A full rename across every declaration, field, override and member access is the only option that leaves one consistent name.

The virtual methods are the main risk here. `tar`, `tbi`, `tbk`, `tbl` and `tbm` are all `virtual`, so any subclass overriding them must change its parameter type in lockstep, or the build fails. The same applies to `gkt` and its base. The `Fbc` helper's field `evh` and its `dxu` parameter change as well. So do `Idz`'s field `htd`, its default initialiser and its copy-from cast. Its checksum comment mentions `htd.agg.ahg.qe`, so that comment should follow the rename to avoid stale text. Any serialization or reflection keyed on the old type or member names would also need checking, though I have no reason to expect it.

Behaviour must stay identical. `tar` should keep storing the reference, not a copy. `tbk` should keep comparing ownership the same way, which is probably by reference. `tbl` and `tbm` should keep deep-copying `tbs` through `__getDeepCopy`. The rename should not tempt me to add copying or equality overrides to the renamed type, because that would silently change ownership checks in `tbk`.

For tests, the first check is that the whole solution compiles, which catches every missed override and member access. Beyond that, a test should pin down that `tar` leaves `tak` referring to the very object passed in. `tbk` should return false and change nothing when a different client owns the element, and succeed for the owner or when there is no owner. `tbi` should still return 0 while nothing is decided, 1 when an edge pair moves apart in opposite directions by more than `tap`, and 2 otherwise. Running the existing alarm and scroll element tests unchanged confirms that `gkt` still forwards client data and that `Idz`'s checksum is unaffected.